Several page and control code-behind classes carry members that nothing appears to use any more. In the task list page these are event handlers for search, the unfinished-tasks toggle, list loading and data-source changes. Elsewhere they are bindable properties, commands and a group header template. The leftovers make it hard to tell which behaviour actually drives each screen, and some would throw on an unexpected BindingContext. The task list page should keep only the handlers it really uses, and it should build and behave as it does now.

The task list page's event-handler region has several handlers. Tapped_Outside unfocuses the search bar. SearchTextChanged resets TaskEquipmentList.ItemsSource to the view model's ItemListCollection when the text is cleared, and it casts BindingContext to ITaskListViewModel without checking. ShowUnfinishedTask_Tapped flips UnfinishedToggle.IsOn. TaskEquipmentList_Loaded sets a 200 animation length and subscribes TouchUp on every Loaded. Three handlers react to data-source events: a filter change calls UpdateSearchAndFilterState, a "View" property change refreshes the view, and a source collection change calls SetEmptyTaskText. I am treating all of these as no longer referenced and removing them, along with the matching unused members in the signature, purchase order, sort picker and assignment cell classes.

The main risk is a page's markup that still names one of these handlers. That would fail the build or the XAML load, so I still need to check every markup reference before I delete anything. The second risk is TaskEquipmentList_TouchUp, which stays. Its only subscription that I know of lives in the Loaded handler I am dropping. I need to confirm it is still wired somewhere else. If it is not, it should go too, or it should be wired in a single place rather than once per Loaded.

The behaviours these handlers gave are clearing search back to the full list, the tap-to-toggle on unfinished tasks, filter-state updates and the empty-list text. Any of these the screen still needs must already come from bindings or the view model, and I should verify that rather than assume it. Tests should cover that the solution builds and that each page loads. On the task list they should also pin down clearing the search, toggling unfinished tasks, and the empty-task text, so a silent behaviour loss shows up.